When folder analysis fails partway through a mailbox sync, the run never properly ends. A MAPI error or any other exception during the analysis gets logged, but _folderProcessingEvent is never set and the task is left in progress. A failed analysis should end the run with a clear status. A MAPI error should count as a temporary error so the run can be retried. Other errors should mark the task Failed, unless a MAPI reconnect is already pending, in which case they should also count as temporary.

Today FolderAnalyzer only sets _folderProcessingEvent after the analysis succeeds, having stored _folderProcessQueueCount first. Both catch handlers skip that step. The MapiException handler logs the error and sets _mapiReconnect. The general handler only logs. Both return early when _stopRequested or _exiting is set. So after a failure, nothing wakes the waiter on _folderProcessingEvent and nothing records an outcome for the task. The run probably just stalls.

Setting the event from the handlers would be the wrong fix, because consumers would wake up and act on an incomplete queue count. It is better for the handlers to call EndSync with a status. A MapiException gives CompletedIncompleteTemporaryError. Any other exception gives Failed, or CompletedIncompleteTemporaryError if _mapiReconnect is already true, since the real cause is then probably a broken session. The early return during a stop or exit stays as it is, so a shutdown is never reported as a failure. I will also update the doc comment and the inline comments.

The caller loops over starting folder pairs and calls FolderAnalyzer for each one. After a failed analysis it must not go on to the next pair or report startup progress. I plan to have it return when _exiting is set, on the assumption that EndSync sets _exiting; I need to confirm that. A test should build an engine without running its constructor, leaving only the fields EndSync touches, and put an InProcess task in the working table. It should then force an analysis failure and assert that the stored task ends as Failed.